On the exam screen, the embedded web views (the essay editor, rich question content and media) are drawn on top of everything else. When the question map, the report form, an app dialog or a modal page opens over the exam, the web content stays visible through it. It can hide buttons and make the overlay hard or impossible to use. The web views should get out of the way while anything covers the screen and come back as soon as the overlay closes.

Right now ExamScreenView hosts NativeWebView instances in EditorHost, RichHost and MediaHost. It only reacts to view-model changes such as EditorPage, which rebuilds the editor. A native web view is a platform child window, so Avalonia's z-order does not apply to it. Every overlay Avalonia draws, whether the map, the report form, a Dialogs prompt or a DesktopNavigator modal, ends up underneath it. Nothing currently hides the web views when such a layer opens. That is the whole cause.

I can't fix stacking from the Avalonia side, so I'll add one method, ShowWebViewsUnlessCovered. It works out "covered" from the view model's IsMapOpen and IsReportOpen plus the Dialogs service's IsOpen and the navigator's HasModal. It then sets IsVisible on the NativeWebView in whichever host currently holds one. I'll keep it as a single recompute from all four sources rather than a toggle per event, so two overlapping overlays can't leave a view wrongly shown when one of them closes. The view model already raises PropertyChanged, so I'll extend the existing handler to react to IsMapOpen and IsReportOpen. For the services, I'll resolve Dialogs and DesktopNavigator from App.Services and subscribe on AttachedToVisualTree, then unsubscribe on DetachedFromVisualTree, so a screen that has left the tree isn't kept alive by singleton events. I'll post updates to the UI thread because the services may raise changes from elsewhere.

One edge case is a web view created while something already covers the screen. ShowEditor and the rich/media setup probably need to call the same check after they put content in a host; that still needs a look. Hosts holding plain fallback content are skipped because they hold no NativeWebView. A test should open the map, and separately show a dialog, and assert that the web view's IsVisible goes false and returns to true once the overlay closes.